The test project defines several copies of the same in-memory key-value store under different names: KeyValues in the offline tests, a private MemoryStore in the studio window tests, one in the modes tests, and NotesStore. Tests should share a single in-memory store instead of each folder keeping its own.

Right now the offline tests, including this offline settings test, build their stores with KeyValues. That is a file-level sealed class in the Cortex.Tests.Offline namespace that wraps a dictionary behind IKeyValueStore. The studio window tests keep a private nested MemoryStore. The modes tests declare an internal MemoryStore with a public Values dictionary. The notetake-related tests use NotesStore, which probably does the same job. All of these copies do the same three things: get, set and remove on a dictionary. They drift in visibility and naming, and the private studio copy cannot be reused outside its own class.

I'll put one public sealed MemoryStore in the root Cortex.Tests namespace and keep the Values dictionary so modes tests that inspect it still work. Then I'll delete the local copies and switch every caller over, including LocalMeetingUploadChoice and OfflineModelRow here. NotesStore's definition still needs a look before I remove it. No behaviour changes, so the existing tests passing unchanged is the check.